The settings view model has three problems. When no SCCM account domain is set, the stored user name comes out as "\user". The package-library write check creates a folder named "#test" and deletes it, even if a folder by that name already existed. A library folder that holds files is only rejected when it has no subfolders. All three should be fixed so settings are correct and user data is left alone.

Today the SccmAccountUserNameSetting setter always writes SccmAccountDomainSetting + "\" + value into the XML "Value" attribute. With an empty or null domain, the stored account therefore starts with a stray backslash. I'll write the bare user name when the domain is null or empty and keep the "domain\user" form otherwise. The write-access probe builds its directory as "#test" under the library path. Its finally block removes that directory, and the existing comment admits this also deletes a pre-existing "#test" folder. Adding a Guid in "N" format to the name makes the probe directory its own, so cleanup can only touch what the probe created. The create, write and delete logic stays as it is. I'll update the comment to match.

The validity check has an else-if that marks the path invalid and shows a dialog. It only fires when the folder exists, has files, and has zero subdirectories, so a folder holding both files and subfolders slips past it. I'll drop the subdirectory-count condition so any existing folder with files hits that branch. That branch comes after the earlier branch that sets pathIsValid = true, so its condition still needs a look to confirm the order gives the intended result. Tests should pin down four cases. An empty domain gives the plain user name. A set domain gives "domain\user". A pre-existing "#test" folder survives the check. A folder with files and subfolders is reported as invalid.